The car list test checks only the values held in the grid's cells, so it would still pass if a line showed up blank on screen. The test should also confirm that a car's name is actually drawn in the list, because a list that holds the right data but shows nothing is useless to the person using it.

Today the list test reads column 4 of DataGridView_CarList through Column and compares the joined names, "カローラ,アクア,プリウス", against the expected value. That proves the data is bound and in order, but not that it is painted. Under Mono the grid's rendering differs in places. For example, setting a column's Name also overwrites its header, which Form_CarList now undoes by setting HeaderText to "状況" again. So a rendering check is worth having. I will use the Ui.Inked helper, which renders the grid to a bitmap with DrawToBitmap and reports whether any pixel inside the cell, inset by 2 pixels, differs from the background. I append its result for column 4, row 1 to the first entry in seen, so the expected array keeps its shape and the first item becomes "カローラ,アクア,プリウス True".

I probably pick row 1 so that the current row's selection colours do not decide the outcome, but that is worth confirming. The check is coarse. It proves that something is drawn, not the exact glyphs. It also depends on the pixel at the inset top-left corner being background. That point is 2 pixels in from the cell's top-left corner, so it should sit clear of grid lines and text padding. The check has to run before the search narrows the list.